When sending an SMS reminder fails right away, for example because the send call cannot start, the loading spinner stays on screen and the main dock stays disabled. The window is then stuck and the user cannot retry or do anything else. If the send fails immediately, the screen should become usable again.

Before sending, the handler shows circularProgressLoading and sets MainDock.IsEnabled to false. It relies on the SendSMSContactsResult callback to hide the mask and re-enable the dock, which blocks a second send while one is running. The call to SMSFunctionManager.SendSMSInfo currently ignores its return value. If that call reports failure at once, the callback probably never fires, so the UI stays locked.

I will capture the boolean that SendSMSInfo returns. When it is false, I will hide the spinner and re-enable MainDock right there. I will also update the comment above the mask so it says the mask is lifted either by the callback or by an immediate failure. I am not wrapping the call in a finally block or always re-enabling, because that would drop the guard against double sends while a real send is running. I still need to check two things in SendSMSInfo: whether it ever invokes the callback before returning false, and whether a true return always leads to a callback. If a false return can also trigger the callback, the UI would be reset twice, which is harmless. A test should cover both paths: a send that returns false must leave the dock enabled and the spinner hidden, and a send that returns true must keep them locked until the callback runs.